In the channel effect dialogs, both the plain one and the RGB one, the effect drop-down sometimes lists effects under the wrong names. On Mono, enum values that share an underlying value are shown by one of their other aliases, so entries such as "Intensity" or "SHIMMER" appear instead of the tool strip's names. Users should see On, Shimmer, Twinkle and DMX, the same as on the tool strip.

Right now comboBoxEffect holds ChannelEffectEnum values, and the ComboBox shows whatever ToString gives for each one. ChannelEffectEnum has aliased members, meaning several names share a value. On Mono, ToString picks a different alias than on .NET, which is how "Intensity" and "SHIMMER" end up in the list. I want the items to stay enum values, because Effect and the SelectedIndex handling read them back directly. So I'll leave the Items untouched and change only the display. I'll turn on FormattingEnabled and handle the Format event, looking the item up in Effects and taking the name at the same index in a parallel EffectNames array. This is better than filling the list with strings, which would mean rewriting the Effect getter and setter. The DMX filter still works, because the lookup is by value and not by position in the list.

The RGB dialog has its own comboBoxEffect, so I'll expose the formatter as an internal static ShowEffectNames and call it there too. That only works if every effect the RGB dialog adds appears in this Effects array. Otherwise IndexOf returns -1 and the lookup throws, so that needs a check. The existing test compared the raw items. It should now compare GetItemText output to On, Shimmer, Twinkle, which pins down the displayed text whatever ToString returns.